The window test for the Top Terms command is too weak. It checks only that the report's header and the set of body terms are right, sorted alphabetically, so it would still pass if the report stopped ordering terms by frequency. It also never shows why the command can replace an existing file. Top-terms coverage is leaving the engine search tests, so this test must now pin the behaviour on its own: terms listed most frequent first, with counts, over a file the user picked. Separately, the helper that runs code on a main window should stop reaching into the engine's private event fields by reflection to tidy up afterwards.

Today `TopTermsCommandWritesTheProjectsBodyTermsOverTheChosenFile` writes "old" into the chosen CSV and calls `MainForm.WriteTopTermsReport`. It then asserts the header "Term, Total Term Freq" and compares the first column of the remaining lines after sorting them alphabetically. Every body term in the fixture appears once, so frequency order never shows and the sort hides it. The engine search tests that checked counts and order through `LuceneHelper` and `StatsLogic`'s CSV are being dropped, so this test becomes the place where the report's ordering is pinned.

To give the ordering something to bite on, I want one term that is clearly more frequent than the rest. The smallest change is the MBOX message's body: "payment due, late payment" gives "payment" two occurrences and adds "late". The test can then require that the first two lines are exactly the header and "payment, 2". The remaining terms (beach, due, field, late, meeting, trip, tulip, walrus) all tie at one occurrence. Their relative order is not something I want to fix, so I still compare them as a sorted set. Other tests built on the same `Indexed()` fixture that look for "payment", or count terms, probably need a look, but the word set only grows by "late".

The overwrite behaviour is worth pinning too. The file already exists when the command runs, and the command still succeeds. That can only be because the command deletes the chosen file first. A direct call to `new StatsLogic().WriteTermScoreReportToCsv` on the same path throws `IOException`, so `StatsLogic` refuses to write over an existing file. Asserting that throw at the end documents the division of work. If someone removes the delete from the command, or makes `StatsLogic` overwrite silently, the test fails and explains why. A short comment should say this. The test probably needs `System.Collections.Generic` in scope for the empty dictionary.

For `InWindow`, the current code builds a `MainForm` and runs the action. Afterwards it walks the delegate fields of `Indexer.Instance` and `ResourceWatcher.Instance` by reflection, removing every handler whose target is `f.ProjectsTree`, and then disposes the form. The tree tests already have a `TreeWindow` wrapper that owns a main window, exposes it as `Form`, and cleans up when disposed. Reusing it through a `using` block keeps a single teardown path instead of a second reflection-based one that depends on private field layout. I still need to check that `TreeWindow`'s disposal really leaves the engine's events clean. Once the reflection is gone, the `BindingFlags` usage goes with it, so any import that only served it can be dropped.